The World Cup knockout screen, and a few related battle and activity scripts, no longer build. They refer to members of the WordlCupGameState and ActivityOpenField.ActivityType enums under names that do not match the current declarations. Examples are the top-4 and final stages, the upper sentinel, and the "none" values. Each file also seems to use its own naming scheme for the same stages. All these references need to use the enums' real member names so the project compiles again. The behaviour must stay the same: which stages count as knockout, the ready-flag lookup, the countdown activity, and the tab reopened after a battle.

Today this screen checks mState against WORLDCUP_TOP_4, WORLDCUP_FINAL and WORLDCUP_MAXNUM in five places. One shows the overtime label. Two decide when to hide WorldCupRentUI and WorldCupDisposeUI: one when the fight countdown expires and one in the idle branch. One hides the save and simulate buttons and reads m_nReady. One computes the activity type for the battle countdown. The neighbouring battle scripts use yet other names for the same ideas: ROUND_16 and ROUND_NULL in one, TOP32 and TOP32_PARTEN_GAME in another. The group UI defaults to WORLDCUP_NONE. The mix suggests the references drifted from the enum declaration, which now probably uses WORLDCUP_4, WORLDCUP_16, WORLDCUP_FINALS, WORLDCUP_GAMEEND and WORLDCUP_UNKNOWN. I still want to confirm each mapping against the declaration before relying on it.

I will rename the references, not add aliases to the enum. Aliases would keep two vocabularies alive, and that drift is how we got here. I will keep every bound's shape exactly as it is. The overtime label, the idle-close check, and the ready-button block stay inclusive of the final stage. The countdown-expiry close and ShowBatCountDown stay exclusive of the end sentinel. That asymmetry is already in the code. If any state sits between WORLDCUP_FINALS and WORLDCUP_GAMEEND, the two close paths treat it differently. That deserves its own look and should not be folded into a rename. The comments near these checks name the stages, so I will update them to the new names too, or they will mislead the next reader.

Two of these checks do arithmetic on the enum, not just comparisons. The ready index is (int)mState minus (int)WORLDCUP_4, and it goes into PvpWorldCupManager.Data.m_nReady. The activity type is ACTIVITY_WORLDCUP4E2 plus the same offset. Both rely on the knockout members being contiguous and in stage order, starting at the top-4 stage. So I need to check three things: that WORLDCUP_4 really is the stage the old TOP_4 meant, that the members up to WORLDCUP_FINALS follow it without gaps, and that m_nReady is long enough for the last of them. If the new base pointed at a different stage, the code would still compile but read the wrong ready flag and query the wrong activity.

The other files need the same treatment. In WorldCupBattle the final-tab range becomes WORLDCUP_16 up to WORLDCUP_GAMEEND. In WorldCupVideoBattle the range used TOP32 as its lower bound. I am putting it on the same WORLDCUP_16 to WORLDCUP_GAMEEND range, because that is probably the same first knockout round, but I should confirm it. The WorldCupFnalsGroupUI default moves to WORLDCUP_UNKNOWN. In ActivityMgr, two branches compare against ACT_NONE, and that name needs to become ACT_DAY. The branch body is empty in both places, so only the name matters. Still, I should confirm that the first activity-type value is the daily one. Any other references to the old names elsewhere in the project have to move together, or the build stays broken.

Edge cases are mostly about the ends of the ranges. At WORLDCUP_4 the ready index must be 0, and the activity type must be ACTIVITY_WORLDCUP4E2 itself. At WORLDCUP_FINALS both the label and the ready block must still apply. At WORLDCUP_GAMEEND the countdown branch must not run, and neither may the indexing into m_nReady. Anything below WORLDCUP_4, such as group-stage or primary states, must keep the save and simulate buttons visible.

A test should pin down the mapping from each knockout state to three things: the index into m_nReady, the activity type, and whether the overtime label shows. It should also cover which tab the two battle scripts reopen for a state just inside and just outside the WORLDCUP_16 to WORLDCUP_GAMEEND range. Beyond that, a clean compile across the project is the first thing to confirm.